The OBJ importer no longer builds against the current vim/vimexp libraries. The vector types have moved from vimexp to vim, several namespaces it imports are gone, and some utility helpers have moved to ralveto. OBJ and point-cloud import should compile and run again.

The SceneDesc constructor sets the camera position, up and direction vectors as vimexp.Vector3, and the file imports vi.Proto, vimexp.importer, vim.Search, vim.SearchProto, vimexp.Search, vimexp.ABEntityC2 and vib.Utils. In the updated libraries Vector3 lives in vim, so the camera assignments have to use vim.Vector3. The units cast stays vimexp.Units, since that type did not move. Most of those imports are now stale, and keeping them breaks the build.

I'll drop the dead usings rather than add aliases. This file still needs SearchProto's members, so I'll bring them in with a static using of vim.SearchProto. The other files need the same kind of fixes. Materials and UVs switch to vim.Vector3 and vim.Vector2. vib.Utils becomes ralveto.Utils. Flags.Geometry becomes Flags.Elems. StartNode now takes the entity id with out instead of ref. TopologyType.TriangleList is renamed Triangles. A test should load a small OBJ file and check that the default camera vectors and the metres unit end up in the scene description.